The comment on the `Cells` helper in the packs tests says each cell is reported as its number followed by a status, and that it covers every level cell. It should say what the helper actually returns, so readers of failing assertions are not misled.

The `Cells` helper walks the children of "Scroll_level/Content" under a pack and maps each one to a single string. If "Image_widget" is active the cell becomes "new". Otherwise, if "Text_lable_open" is active, it becomes "open". Otherwise it becomes "closed". It then keeps only the first five entries with `Take(5)`.

The comment above it claims each cell yields its number and then a status, and it implies every cell is covered. Neither is true. No level number is ever read, and anything past the fifth cell is dropped. Someone writing an expected list from that comment would probably include numbers, or expect the full pack, and get confusing failures.

I'm only correcting the comment to describe the first five cells and the three status strings. I'm also noting that "open" means the level is passed, which is what the open label appears to signal. The behaviour stays unchanged, so no test needs to change.